The viewer control no longer compiles against the ImageGear assemblies we build with. Those assemblies name their enum members differently now. This affects the scroll bar modes, fit modes, anti-aliasing, colour anti-aliasing and resampling modes. The mark editor window type and the ARTPage property also differ. Please bring the control in line so that it builds again and behaves as before. Toggling the scroll bars should show and hide them. Fit-to-window, width, height and actual size should work. Turning smoothing and resampling on or off should take effect and match the checked state in the context menu. The reorder-marks commands should stay disabled when a page has one mark or none.

Today the control maps its own settings onto ImageGear enums by name. The horizontal and vertical scroll bar toggles write ImGearScrollBarModes.Display or Hide into the scroll info and pass it to UpdateScrollFrom. The scroll-mode handler switches on those same two values, and on Hide it collapses the bar and zeroes the other bar's margin. The fit mode switch forwards FitToWindow, FitToWidth, FitToHeight and FitToNone. Anti-aliasing sets Normal or None on both AntiAliasing and ColorAntiAliasing. Resampling sets Normal or None. None of these member names exist in the ImGear enums we compile against any more, so every one of these spots fails to build.

The fix is mostly renaming, but I have to pick the right target member for each one, not just the nearest spelling. For scroll bars, "visible" becomes SCROLLBAR_ENABLE and "hidden" becomes SCROLLBAR_DISABLE. The handler's DISABLE branch keeps collapsing the bar and resetting the margin, and the ENABLE branch stays a no-op. For fit modes, FitToWindow maps to FIT_TO_DEVICE, the width and height modes map to their upper-case forms, and FitToNone maps to ACTUAL_SIZE. The magnifier setup elsewhere also uses FIT_TO_DEVICE for its fit-to-display-area case, so the two stay consistent.

Anti-aliasing and resampling need more care, because there is no longer a generic "Normal". For "on" I choose SCALE_TO_GRAY for bitonal anti-aliasing, INTERPOLATE for colour anti-aliasing and BILINEAR for resampling. "Off" becomes NONE for all three. I choose these because the context-menu code decides the checked state by testing for exactly those values. It counts anti-aliasing as on if either method matches, and resampling as on if it is BILINEAR. If the setter wrote a different "on" value than the menu tests for, the menu would show unchecked right after the user turned the feature on. The setter and the checker therefore have to agree, and that agreement matters more than picking what might look like the "best" filter.

Two spots are not enum renames. When a window opens, the code special-cases the mark editor so it can hand over the page resolution. That type is now reachable only as global::A.YIE. The name is unclear to me, but it is the type that carries PageResolution, so the is-check and the cast point to it. Both reorder-mark CanExecute handlers read Display.ARTPage.MarkCount. ARTPage is probably typed more loosely now and no longer exposes MarkCount directly, so I cast it to ImageGear.ART.ImGearARTPage before reading the count. The null check on ARTPage still runs first, so the cast is reached only when a page exists. I should still confirm that nothing else assigns a different ARTPage implementation, since the cast would throw in that case.

Other files need the same kind of update, and I will handle them alongside this one. They cover the coordinate-conversion modes, alignment modes, scroll change and bar types in the scroll event handler, format detection, and GetPageCount, which now takes a format argument. The fit mode switch here only handles four cases, so any other value still falls through with no change, as it does today.

Tests should check these things. Toggling each scroll bar off collapses it, and toggling it on leaves it alone. Each fit mode sets the matching Display.Layout.FitMode. Turning anti-aliasing or resampling on sets the chosen methods, and the matching context-menu item then reports checked. Turning them off sets NONE. The reorder commands return false with zero or one mark and true with two. Opening the mark editor picks up the page's ImageResolution.